The `lastBackupTime` field is stored as a `uint`, but the messaging layer is told it is a DATETIME, both in `getFieldDef` and in `getAllFields`. Code that trusts the field definition can build or expect a date value. Assigning that value back through the setter then fails, because the setter unboxes straight to `uint`. The advertised primitive type should match the stored type in both places, so that callers reading the definition produce a boxed `uint`. The comments that now describe this mismatch as intended should be brought in line.

The class holds `lastBackupTime` as a `uint` with an XmlAttribute. The field-setting switch, on case 13252325, does `this.lastBackupTime = (uint)fieldValue`. That cast only succeeds if the boxed value is exactly a `uint`. A boxed DateTime or int throws InvalidCastException, and a null throws NullReferenceException.

Yet `getFieldDef` returns an Fdef with `PrimitiveType.DATETIME` for that id, and `getAllFields` lists the same type. Any generic code that picks a conversion from the primitive type therefore hands the setter the wrong kind of object. The comments on the property and in the setter even call out that the two disagree, which records the bug rather than fixing it. The same pattern of uint or ulong fields described as signed or other types is being corrected in sibling message classes. There, the fields are now described as `UInt` and `ULong`.

I could make the stored type follow the advertised one by changing the field to a DateTime and converting in the setter. That would change the XML serialization of the attribute, the public surface, and whatever reads this value as seconds or ticks. Describing the field truthfully as `PrimitiveType.UInt` keeps the wire format and storage unchanged, and it matches the sibling classes. I probably need to confirm that `UInt` is a member of the PrimitiveType enum, given the mixed casing of other members such as `INT`, `STRING`, and `objectFt`. Both `getFieldDef` and `getAllFields` must change together, since the property comment requires them to agree. The property comment and the setter comment should drop the DATETIME wording. The setter's behaviour with non-`uint` or null inputs does not change.

A test should check that `getFieldDef(13252325)` and the matching `getAllFields` entry both report `UInt`, with the same name, id, and flags. It should also round-trip a boxed `uint` through the setter and getter. Any consumer that branched on DATETIME for this field still needs a look.